The monster behaviour scripts, starting with the Snow Wolf, are hard to read. Array sizes are spelled out next to their initializers, gameObject is reached through a needless base qualifier, and simple calls such as SetActive, Map_B and Damage use named arguments for single obvious flags. The Ice Claw damage choice is written as a negated conditional with extra parentheses. I want these scripts in the plain style of the rest of the project, with gameplay unchanged, so the skill logic is easier to read and edit. The same cleanup should go across the other monster scripts.

Today the Snow Wolf script works but reads awkwardly. SkillTable is declared as new int[9] with nine entries written out, so the size is stated twice. If someone later adds or removes a turn from the cycle, they must also fix the count or the build breaks. isReset fetches the Monster through base.gameObject, although gameObject alone means the same inside a MonoBehaviour. Every effect toggle is written as SetActive(value: true/false), every mask call as Map_B(mask: ...), and the Eyes hit passes Crit: false by name. That is a lot of noise around one boolean each time.

The Ice Claw line is the one place where this costs real reading effort. It reads NewAtk as (!You.Freeze) ? (InterimStr * 0.8f) : (InterimStr * 1.6f). The comment above it says a frozen hero takes 1.6 instead of 0.8 per hit, but the code states the unfrozen case first behind a negation. I'll flip it to You.Freeze ? InterimStr * 1.6f : InterimStr * 0.8f. Swapping the branches and dropping the negation gives the same value for both Freeze states, and the code now matches the comment.

I'm not looking for anything deeper. Everything here is a purely textual cleanup that keeps behaviour. I could add wrapper helpers for the repeated off-then-on SetActive pattern. That is a bigger refactor that changes structure, and the goal is only readability with no behaviour change. So I keep each call where it is and only trim how it is written. For the array I drop the explicit size rather than switching to a collection expression or another type. The element type and length then still come straight from the literal.

The edge cases are about argument binding. Dropping a name is only safe when the argument already lands in that position. SetActive takes a single bool. Damage already gets its crit flag as the third positional argument elsewhere in this file, for example with Crit_Up1 and C2, so passing false third matches. Map_B is always called with one bool. It probably has just the mask parameter, but I should check that there is no overload or optional earlier parameter that a positional bool could bind to instead. The crit rolls, the Random.Range offsets, the wait times, the diary strings and the HP checks all stay exactly as they are.

The same cleanup belongs in the sibling monster scripts so the style stays consistent. That means the Desert Wolf table of eight entries, the Ice Giant's nine and the Cat Assassin's five, and their isReset, Map_B, SetActive and Damage calls, including the Cat Assassin's self-heal Me.Damage(null, -30f, ...) and the Ice Giant's stun path. Other monster scripts likely carry the same patterns and should get the same pass.

There is little new logic to test, so the tests should guard equivalence. The project must still compile with no binding errors. Each SkillTable should keep its length and order, nine entries for the Snow Wolf, where every Howling (2) is followed by an Ice Claw (3). For Ice Claw, a frozen hero should take InterimStr times 1.6 per hit and an unfrozen one times 0.8, across both hits. A quick battle run through each move should show the same effects, sounds, masking and diary totals as before.